Recital detection misbehaves in two ways. A provision flagged as a header subtitle but with no actual subtitle attached can crash the analyzer when definition-section jargon is checked against the subtitle's location. Also, a numbered line outside the title zone still ends the recitals even when an earlier rule, such as the EDGAR header handling, has already dealt with that provision. Handled provisions should be left alone, and the null case should not throw.

The list-start condition requires prov.IsHeaderSubTitle or prov.SubTitle != null, then reads prov.SubTitle.Location. When IsHeaderSubTitle is true but SubTitle is null, that read throws. I add a prov.SubTitle != null check just before the jargon lookup rather than rewriting the OR. That keeps the existing gate readable and only short-circuits the part that dereferences the subtitle. In the null case the condition is simply false, which means such a provision is not treated as a possible definition-section title through this path. I leave the single | and its comment as they are, because they are separate from the subtitle check, even though in C# | binds tighter than && and the TITLE check applies to both parts.

The later check is written as (!bHandled && defSecTitle) || (IsNumbered && !IsTitleZoneNumeration). As a result, the numbered-line branch runs even when bHandled is already true, and its old comment says so on purpose. That lets one provision be processed twice: first by the EDGAR header rule and then as the end of the recitals. I move !bHandled outside so it guards both alternatives, and I rewrite the comment to match. The branch body stays the same. Tests should cover two cases. A provision with IsHeaderSubTitle set and a null SubTitle must not throw. A numbered provision outside the title zone that an earlier rule already handled must no longer close the recitals. An unhandled numbered provision should still close them.